The binding extensions throw a NullReferenceException when a view's ViewModel is null, for example before it is assigned or after it is cleared. A null ViewModel should not crash the binding; it should fall back sensibly or emit nothing until a real view model appears.

The command binding observes viewFor.WhenAnyValue(x => x.ViewModel) and passes each value straight to commandFunc. When the view's ViewModel is null, commandFunc probably dereferences it and throws. There is already a viewModel in scope at that point, so I substitute it whenever the view reports null. The command then comes from the supplied view model instead of failing. I prefer this over filtering nulls out, because with filtering nothing would be bound until the view got a view model.

The second extension handles each view-model replacement by reading (e.Sender as TView).ViewModel and then calling FromPropertyChangedPattern on it. A null there fails the same way. I return Observable.Empty for that replacement, so nothing is emitted until a real view model is set. There is no meaningful fallback in that spot. Tests should set ViewModel to null and then to a real instance in both paths. They should check that nothing throws and that the command fallback and the later resubscription both behave correctly.